We need a Bonus location type alongside Jungle, Cave and Canyon. Bonus has no segment or obstacle pools of its own. Today, enumerating every location type during pool setup breaks once Bonus exists. Pool initialization has to skip locations that have no pools, so the level builder keeps working.

PLevelBuilder fills its pools by looping over every value of PLocationType. For segments it calls GetPoolSegments(pos), and for obstacles it calls GetObstaclesPool(pos). It then indexes the returned dictionary to assign a fresh List<GameObject> for each segment or obstacle type. Once Bonus joins the enum, Bonus probably has no backing pool, so the lookup presumably returns null. The indexer would then throw a null reference during initialization. I still need to check that both getters really return null, rather than throwing, for a location they don't handle.

I could filter the enum array, but a null check right after each lookup is smaller. It also covers any future location that lacks pools. So in both loops I skip the location when the pool is null. Jungle, Cave and Canyon keep the same initialization. Other code that spawns from the pools for a Bonus location still needs a look, because it will now find nothing. A test should run both pool-initialization paths with Bonus present and assert that there's no exception and the three existing locations are fully populated.